HttpRequest's response handling does not build with the current logging and JSON helpers. It still relies on a namespaced `Debuger` logger and on extension-style JSON calls. It should compile and keep behaving the same: on code 0 report success, otherwise log an error and report failure.

The response handler in HttpRequest imports a `Debuger` namespace and calls `Debuger.Debuger.LogError`. It also calls `data.ContainKey(resCodeKey)` and `data[resCodeKey].ToInt()` as if they were extension methods on JsonData. The logger is now a global static class named `Debuger` with no namespace, so the using directive and the doubled qualifier no longer resolve. I will call `Debuger.LogError` directly. For the JSON checks I will follow the other callers, which use the static `JsonUtil.ContainKey` and `JsonUtil.ToInt`, instead of bringing back extensions. Whether JsonUtil still offers extension forms needs a look, but the static calls match the rest of the code.

The control flow stays the same. A missing result key still logs "invilid data" and invokes ResultEvent with false and null. A nonzero code still logs and passes `data[resDataKey]` with false. Listeners are still cleared afterward. Errors now print only when `Debuger.EnableLog` is true. A test should check the success, error-code and missing-key paths of ResultEvent.